Across the navigation code (serialization, solver and edit), loop bounds and element counts are held in locals named `num`. The name says nothing about what the value is. Most of these values are collection sizes such as `_mesh.numVertics`, `_edges.Count` or `p.numNodes`, and the bare name is easy to confuse with the `num…` properties it is read from. I want these locals renamed to something that clearly reads as a count, used the same way in every file. Behaviour and the serialized byte layout must not change.

In this serializer, the vertex encoding, `add_edge`, `encode_triangles`, `encode_edge` and the jump-path node writing all copy a size into a local called `num`. That size comes from `_mesh.numVertics`, `v.numEdges`, `_mesh.numTriangles`, `_edges.Count` or `p.numNodes`. The code then either writes it with `ba.WriteInt` or uses it as the upper bound of a `for` loop. Right next to properties named `numVertics` and `numTriangles`, a local named `num` reads like a truncated version of them rather than a plain count, and the same idea goes by the same vague name everywhere. I'm renaming every one of these locals to `count`. It matches `.Count` on the lists and says what the value is.

I'm leaving the `num…` properties on the mesh and paths alone. Renaming public members would spread to every caller, which is far more churn than this cleanup is worth. The value is still read once before each loop, so the bound is fixed when the loop starts, just as it is now. In `add_edge` the variable is declared inside the `for` initializer, so the rename stays inside that loop's scope. I have to check that no `count` already exists in any of these scopes, so that nothing is shadowed or collides.

For consistency I'm making the same rename in the solver, the edit-side mesh and jump manager, and the deserializer. The deserializer compares the leading count it reads against `_mesh.numVertics` and throws "bad vertics number" on a mismatch. That check must keep comparing the same two values. A round-trip test that encodes a mesh and decodes it again should produce identical bytes and an identical mesh.